The second "copy and register" command in the folder view's context menu does not do what its label implies. It runs the same handler as the first copy-and-register command, so picking it copies the files to the register folder instead of registering the selected files with their tags. Users need this menu entry to register the current selection together with its tags.

In the window's command setup, both CopyAndRegisterif and CopyAndRegister2if are bound to CopyToRegisterFoleder. The second command therefore behaves exactly like the first, and there is no path to its own action. The fix is to bind CopyAndRegister2if to a handler that registers the selected files with their tags. I still need to check that RegisterSelectedFilesWithTags exists with the ExecutedRoutedEventHandler signature. If it does not, I have to write it, and it should probably reuse the existing register path instead of copying anything. The alternative of branching inside CopyToRegisterFoleder on which command fired would tangle two behaviours in one method, so a separate binding is cleaner. CopyAndRegisterif keeps its current handler.

Related code outside this file moves the folder context-menu adjustment so that it applies when the current sidebar is LRD_IMPORT_FOLDER instead of WorkPlace. The import flow now also clears the preview against LRD_IMPORT_FOLDER. Because of this, the menu entries for this command are probably being enabled in the folder view now, and the binding has to be correct there. Edge cases are an empty selection and selections that include folders. The handler should probably do nothing, or refuse, when nothing usable is selected. A test should check that executing CopyAndRegister2if registers the selection with its tags and copies nothing, and that CopyAndRegisterif still copies.